The base plate designer gives wrong or stale results in several places. The anchor pitch uses the wrong divisor and checks the wrong count. The two minor-axis check procedures choose their checks from the major-axis location instead of the minor one. Assigning a new anchor leaves the analysis loads built with the old anchor. The analysis reporter is cached for good, so it keeps reporting from the first loads and plate size it saw. The pitch should match the real spacing between rows, minor-axis checks should follow the minor location, and every cached result should reflect the current anchor, loads and plate dimensions.

GetBoltPitch returns early when AnchorsNrPerRow is at most 1. Otherwise it divides the clear span by AnchorsNrRows. For an I section with rectangular geometry the clear span is m_BPTransversalDim minus 2·m_LeH. For any other case it is m_BPLongitudinalDim minus 2·m_LeV. The doc comment even says the divisor is the row count and not the count minus one. That is a fencepost error. With n rows placed between the two edge distances there are n − 1 gaps, so five rows over a 400 clear span are 100 apart, while dividing by five gives 80. The guard also checks the wrong quantity. Pitch is measured across rows, so the count that matters is AnchorsNrRows. One row has no pitch, and dividing by n − 1 would blow up at n = 1. I'll guard on AnchorsNrRows ≤ 1 and divide by AnchorsNrRows − 1 in both branches. I'll also fix the comment example so it uses 5 rows.

Both minor-axis procedure builders currently switch on GetBasePlateDesignMajorAxisLocation. One adds the longitudinal-dimension check in case 25 and the other adds the transversal-dimension check. Their comments admit that the minor checks follow the major location. That is wrong whenever the two axes land in different location cases. The minor checks should come from the minor-axis analysis. I'll switch both on GetBasePlateDesignMinorAxisLocation and rewrite the comments. The case bodies stay as they are. I still need to confirm that the minor location getter returns codes from the same set (25 and so on) as the major one.

The Fastener setter calls only InvalidateFastenerDesign. Its comment admits the analysis geometry captured the old anchor in AnchorsGeometry, so m_loadsBasePlate and the per-axis wrappers m_majorLoads and m_minorLoads keep using the previous anchor. I could clear just the loads and wrappers in the setter. But plate design also depends on those loads, so the simplest correct fix is to call InvalidateAll. It already clears everything and calls InvalidateFastenerDesign as part of that. Changing the anchor is rare, so rebuilding everything costs little.

GetAnalysisReporter caches m_analysisReporter and is never cleared, so its doc says it keeps its original loads object. After a plate resize or an edge-distance change, the reporter would keep reporting bearing from the discarded loads. I'll null m_analysisReporter inside InvalidateAll next to m_loadsBasePlate, then update its doc and the docs on InvalidateAll and InvalidateFastenerDesign. InvalidateFastenerDesign stays as the narrow helper. I should grep for any other setter that still calls it alone for something that feeds geometry, like anchor length. The InvalidateAll doc already lists anchor length, so that one probably already goes through InvalidateAll, but I'll check.

Edge cases: zero or one row gives pitch 0 with no division. The null-designer path in GetAnalysisReporter still returns null as before. Clearing the reporter only forces it to be rebuilt lazily.

Tests should pin down pitch for 5 rows over a 500 transversal span with LeH 50, which should give 100. Also cover the non-I or non-rect branch, and 1 row giving 0. Set up a case where the major and minor locations differ and assert the minor procedure includes the check for the minor case. Assign a new fastener after computing results and assert the analysis loads change. Finally, change the plate dimensions and assert the reporter reflects the new loads.